When the skinned helmet setup fails partway through, the helmet prefab ends up half-converted. Its original rigid model is already gone, or a stray inactive skin copy is left behind, yet the method reports failure and promises a fallback to the rigid helmet. A failed skinned conversion should leave the prefab as it was, so the rigid helmet really works.

Right now SkinnedHelmet instantiates the iron chest rig under the prefab as "attach_skin" and then tears down the prefab's "attach" child. Only after that does it call ApplySkinned, and it keeps going whatever the result. If ApplySkinned returns false, or anything throws, the rigid "attach" model may already be destroyed. The caller is told false, meaning "use the rigid one", but that model no longer exists. The catch also leaves the instantiated skin object on the prefab.

I'll track the skin in a variable declared outside the try. Then I'll run ApplySkinned right after creating the skin, before anything touches "attach". If it returns false, I destroy the skin and return false, so the prefab keeps its original attach. The catch destroys the skin too whenever it exists. I could instead snapshot and restore "attach", but cloning that tree is heavier and riskier than just ordering the irreversible step last. I still need to check that ApplySkinned doesn't rely on "attach" having been removed, or on the drop colliders collected beforehand. A test should force ApplySkinned to fail and assert that "attach" is still present and no "attach_skin" child remains.